Many request DTOs that look up a patient's records by chart number, date range and paging each declare the same five properties: ChartNo, StartYmd, EndYmd, PageStartIndex and Count. This happens in both the WebApp DTOs and the ClickSocketDaemon models (physical therapy progress, scans, observation charts). The repetition invites drift. These requests should share one common definition so their shape stays consistent everywhere.

In this file, GetPtProgressDto, GetScanDto and GetObservationChartDto each restate ChartNo, StartYmd, EndYmd, PageStartIndex and Count by hand. GetPtProgressDto also adds SearchWords. Unlike most WebApp counterparts, these classes do not implement IYmdRange. I'm defining a shared base class in SocketIOLib.WebApp.Dto that carries those five properties and implements IYmdRange. The WebApp request DTOs will inherit from it, and so will these three daemon models. GetPtProgressDto keeps SearchWords as its own member. The other two become empty subclasses.

I use inheritance because every one of these types needs the properties directly on the object; an interface alone would still leave each class repeating the property bodies. I refer to the base type by its fully qualified name here, so this file needs no new namespace import. The property names and types stay identical, so deserialization and existing callers should not notice a difference. The real behavioural change is that the three daemon models now also satisfy IYmdRange. Any code that handles IYmdRange generically would start to include them, and that is worth checking. A test should deserialize a sample payload into each model and confirm the fields populate as before.